In ConfigureBurstMap, the local variables holding the burst setup parameters have opaque names: param1, param5, collidedsParam1 and collidedsParam2. Nothing in the names says which is the analysis method, the burst map selection, the collided symbol list or the collided subchannel list. A reader has to trace each one back to its lookup key to follow the method, which makes mix-ups between symbols and subchannels easy to miss. I want these locals renamed so each name states what it holds. The method's behaviour must stay exactly the same.

ConfigureBurstMap fetches four parameters from m_Data through SafeGet. Two are enum parameters, "SetupBurstAnalysisMethod" and "SetupBurstMapSelect". Two are list parameters, "MapBurstCollidedSymbolList" and "MapBurstCollidedSubchList". The method branches on the analysis method. For Map, it checks the map selection to choose between ApplyFchMapParameters and ApplyMapParameters. For SingleBurst and Uniform, it calls their own apply methods. It then copies the collided symbol and subchannel arrays into the downlink or uplink zone, depending on m_IsDownlink, and only copies a list when its Value is not null.

The problem is only in the names. param1 and param5 look like leftovers from a numbered sequence that no longer exists, and they tell the reader nothing. collidedsParam1 and collidedsParam2 are worse, because they differ only by a digit while holding two different lists. The uplink branch also assigns subchannels before symbols, the reverse of the downlink branch. With numbered names, a crossed assignment, such as symbols into CollidedSubchannels, would be very hard to spot in review. With descriptive names, each assignment can be checked by eye.

I'll rename the locals to analysisMethodParam, burstMapSelectParam, collidedSymbolsParam and collidedSubchannelsParam. Each name follows its lookup key, so the link between a name and its parameter is obvious. I considered collapsing the duplicated downlink and uplink blocks into a helper, or reading Value once into locals. That would change structure, not just readability, and it isn't what's being asked for. A pure rename keeps review trivial and the risk near zero. I'll also keep the existing comment about unhandled analysis methods leaving the current zone in place. It still describes the behaviour correctly: when the analysis method matches none of the three cases, the collided cells are applied to whatever zone is current.

For edge cases, the null checks on each list's Value stay exactly as they are, as do the int[] casts on ToArray. The order of assignments in the uplink branch also stays unchanged. I must make sure every occurrence is renamed consistently. The critical point is that each old name maps to the right new one: collidedsParam1 reads "MapBurstCollidedSymbolList", so it becomes collidedSymbolsParam, and collidedsParam2 becomes collidedSubchannelsParam. Swapping these would be the one way a rename could change behaviour. These are method locals, so nothing outside the method refers to them and no other code needs to change. The compiler will catch any occurrence I miss.

No new behaviour needs testing. If there is coverage for ConfigureBurstMap, it should still pass, and it would be worth pinning down the mapping: in both downlink and uplink modes, the symbol list lands in CollidedSymbols and the subchannel list in CollidedSubchannels. A null Value for either list should leave the zone's existing value untouched.